The line-editing tools create `LineOperTipMessage` with several different enums. These include `OperName.NearLine`, `ModifyLineSubLineOperMessage.OperType`, `LineOper` and `LineOperType.ELineOper_*`. The result is scattered and inconsistent. Every tool should name its toolbar tip through one shared operation list, so the tips stay consistent and can be maintained in one place.

In this tool's setup, the branch on `addPonitOnMatherLine` picks between two tips. When it is false, the tool snaps or cuts a composite line and builds the tip from `LineOperTipMessage.OperName.NearLine`. When it is true, the tool generates linked lines or adds points automatically and uses `OperName.NearLineAddPonit`. Other tools pass values from other enums entirely, so `LineOperTipMessage` now takes a plain int keyed by its nested `LineOperType`. I map `NearLine` to `LineOperType.NearLineDef` and `NearLineAddPonit` to `LineOperType.NearLineAPnt`, cast to int, and leave the branching and the `Process()` calls as they are.

I pass the int instead of adding an overload per old enum, so there is one entry point. The cost is that a wrong member now compiles without complaint. A check should confirm that each tool still shows its old tip text, especially that the two near-line tips are not swapped.